Deleting an album from the options tree misbehaves. The code looks up the albums parent node as the primary node whose parent is 0, but the moments node also fits that test, so the lookup is ambiguous and can fail. Also, when the delete runs in the background, the delete progress window is closed from a worker thread rather than the UI thread. Album removal should update the tree reliably, and the progress window should close cleanly.

After removing the album from listAlbums, the code finds the albums parent with SingleOrDefault over the tree's top-level nodes. The filter is NodeType ePrimaryTreeNode and ParentNode == 0. The moments node is also a primary node under 0, so two nodes match. SingleOrDefault then throws, and the catch logs the error. The tree is left stale even though the album is already gone from the list. A nearby comment already notes that SelectedAlbumNode finds the same parent by NodeId 4. I'll use that same key here so the two places agree and only one node can match. I could add a NodeType or text check to tell albums and moments apart, but that is more fragile than the fixed id the other code relies on. If no node has id 4, coreTreeNode is null and the foreach throws into the same catch. That matches how the current failure is reported.

The second problem is in the IsBackGround branch. Progress_Close on oDeleteProgress is called directly from the worker, and touching a form from a non-UI thread is a cross-thread error in WinForms. I'll route it through the UIThread helper on oOptions. ReSelectTreeNode is called right after on the same thread, so it probably needs the same treatment. I'll check whether it touches controls.

A test should delete an album while both the albums and moments nodes exist. It should confirm that the album's tree node is removed and nothing is logged. It should also run a background delete and check that the progress window closes without a cross-thread exception.